The pickup script that drives cash and item drops is hard to read. Almost every null check, field initializer and component access is wrapped in redundant casts, like `(UnityEngine.Object)x != (UnityEngine.Object)null`, `(GameObject)null` and `((Component)t).transform`. Other gameplay scripts are getting the same tidy-up. I want this class rewritten in plain idiomatic C# so it is easier to maintain and review. Nothing about drops, landing, pickup sounds, floating text or money should change, and destroyed objects must still count as missing wherever they are checked now.

Right now `Collectable` initialises most reference fields with a cast null, such as `(GameObject)null`, `(AudioClip)null` and `(Transform)null`. Every `null` comparison goes through `UnityEngine.Object` on both sides. The landing code tests `Grid.instance` through `(bool)(UnityEngine.Object)`. Member access on components goes through `((Component)x)` first, for example `((Component)InnerGroup).renderer`, `((Component)floating).animation` and `((Component)GuiPotCamera).transform`. None of this adds meaning. It just makes `playProperPickupSound`, `Awake`, `Destroy`, `PickedUp` and `PlayRandomSound` tedious to read.

The one place where these casts could matter is equality. Unity overloads `==` and the implicit bool conversion on `UnityEngine.Object` so that a destroyed object compares equal to null. If I drop a `(UnityEngine.Object)` cast on a variable whose static type does not derive from `UnityEngine.Object`, the comparison silently becomes reference equality and the "fake null" behaviour is lost. So before removing each cast I need to confirm the field's declared type. `GameObject`, `AudioClip` and `Transform` are engine types. `Recycling` is a `MonoBehaviour`, as its own class declaration shows. `Camera` is an engine component. `PackedSprite` and `SpriteText` are probably components too, and I still need to check them. For `Player.instance` and `Grid.instance` I need to check that the static fields are typed as the MonoBehaviour-derived classes rather than as an interface. If they are, the compiler already picks the overloaded operator, and `!Grid.instance` keeps using Unity's bool conversion. If `Grid.instance` were not a `UnityEngine.Object`, the bare `!` would not compile at all, which is a useful check in itself.

The `(Component)` casts are pure upcasts on types that already are components. Removing them cannot change overload resolution for `.renderer`, `.animation`, `.transform` or `GetComponentInChildren`, so those go. The same holds for passing `gameObject` to `UnityEngine.Object.Destroy`. I keep the casts that do real work. These are the downcasts from the non-generic `GetComponent(typeof(...))`, `GetComponentInChildren` and `Instantiate` calls, and the `((SpriteRoot)obj).renderCamera` access. I am leaving that last one alone rather than reasoning about which class declares `renderCamera`. I am also not switching to generic `GetComponent<T>()` here. That would be a different kind of edit, and I want this pass to be mechanical and easy to verify.

Behaviour must stay exactly the same. `playProperPickupSound` still prefers `multipleDropSound` only when `soundStackCount > 1` and the clip is set, and otherwise falls back to `zombieDropSound`. `Awake` still logs a warning and destroys the object when there is no "Group" child. `Destroy(float t)` still hands off to `recycling` when present and otherwise destroys the game object after `t`. `PickedUp` still adds `cashAmount` only when it is positive and a player exists, and still pins the floating text at y = -60 in GUI camera space.

The edge case that needs care is an object that has been destroyed but whose C# reference is still alive. An example is a `floatingText` prefab or a `Recycling` instance torn down by the pool's cleanup loop. With correctly typed fields, `recycling != null` and `floating != null` still return false for such objects, as they did before. The same cleanup pattern is going through `Movement`, `PostKill`, `Recycling`, `Bonus` and `CampaignContentControl`. The type check applies to each of them, especially `SessionManager.instance` and `WayPoint`.

For verification, the project has to compile first, since a wrongly typed field would show up as an error on the bare bool tests. In play mode I would then check four things. A zombie drop plays the single sound, and the stacked sound plays when more than one drop is stacked. A pickup credits cash and shows the floating text, or spawns the sprite under the GUI camera when no floating text is set. Recycled collectables return to the pool instead of being destroyed. A collectable prefab without a "Group" child still warns and removes itself.